The program can download an update installer, but only once something tells it where the installer is, and nothing does. So users never learn that a newer version exists. The program should ask an update server, whose address comes from the settings, whether a newer version is available for this product and version. If one is, it should offer it in the update dialog, with the new version number and a page describing the release. An empty address, no answer, or a bad answer should simply mean no update, and startup should never be disturbed.

Today Updater only downloads. It holds the update key and version, exposes a settable DownloadUrl, and downloadUpdate(folder) starts fetching that address and reports progress, errors and completion on the main thread. Nothing ever fills DownloadUrl from a server, so the download path is unreachable in practice. The missing piece is a query that turns "key plus version" into "is there something newer, and where is it".

I am adding checkUpdate(address) as an awaitable Task<bool> rather than copying the fire-and-forget, event-driven style of the download. It is one short request, and the caller in Window_Loaded can simply await it and branch on the result. The request sends the key and version as escaped query parameters and, like the download, sets the UserAgent when one is given. Appending "?key=" assumes the configured address carries no query string of its own, which probably holds for the settings value.

The answer is either empty, meaning no update, or three lines: the new version, the installer address and the info page. These fill NewVersion, DownloadUrl and InfoUrl. I clear all three first so a stale result never survives a later check. Splitting on both '\r' and '\n' with empty entries removed copes with either line ending. Fewer than three lines gives false. An empty address returns false before any request, and the setting defaults to empty, so no check happens unless one is configured. Any exception, such as an unreachable server or an error status, is traced and gives false.

Other places need to change with this. Config needs an UpdateAddress setting. Window_Loaded becomes async and must return right after Shutdown when there is no licence, so the check does not run while the program closes. It then shows the update dialog using the Msg_UpdateAvailable resource, which probably still needs adding. A test against a local update server should pin down four things: the same version gives false and a null DownloadUrl, an empty address gives false, an older version gets the published version plus an absolute info address, and downloading from the returned DownloadUrl yields exactly the published installer bytes.